Several test classes each repeat the same steps to feed a built ZusiRemote message through ZusiRemoteParser and take the one parsed node back. One test class also keeps a private helper that builds a Zugverband this way. This duplication should go, so that every test reaches parsed messages and trains the same way, through the parser's real path.

Today this test class has a private static Train helper. It creates a ZusiRemoteParser, serialises the Zugverband message with Bytes, appends it, takes the single node from ParseAll, and pulls the StatusZugverband value out of FtdData. It also never disposes the parser. The FTD and ProgData tests in another class inline the same create-append-parse sequence, with a using declaration there. The copies can drift apart, and only some of them dispose the parser.

I'm moving the round trip into the shared test helpers as a public Received method, which disposes the parser, and moving Train there as a public helper built on Received. That lets this class drop its private copy and call the shared one unchanged. I chose this over leaving Train here and having other classes copy it. The other tests then call Received or Train directly. The shared file needs System.Linq for Single. Received keeps Single, so a message that parses into anything other than exactly one node still fails loudly. The existing assertions stay as they are and are what must keep passing.